Reusing one AuthWWW object for a second request goes wrong. The second Send's completion handler receives the reply from the first request rather than its own. Each Send on the same object needs to report the reply that came back for that call, so callers can safely reuse it.

AuthWWW.Send adds the auth key to the form again, starts the threaded send, and starts a coroutine, WaitForThreadResult, that hands the result to onComplete. Nothing clears the stored result between calls. The waiting coroutine probably checks whether result is non-null, so on a second Send it finds the first reply still there and returns it at once, before the new request has answered. The smallest fix is to set result back to null in Send before SendThreaded starts. I could also build a new result object per request inside the thread code, but a reset at the start of each Send fits how the class already repeats its setup on every call, as with the auth key.

I still need to check how the thread writes result. Resetting it before the thread starts should avoid a race with the first write. The test uses a LoopbackServer. It sends once and gets reply 1, then changes server.body and sends again on the same AuthWWW. It should pin down that the second callback sees reply 2, not the stale reply 1.